The worker tasks that depend on IServerInstanceScanner still call it `serverInstanceInfoProvider`. That name suggests a different kind of component and confuses anyone reading ScanServerInstancesTask or RetrieveAndExecuteJobsTask. The field and constructor parameter names should match the scanner abstraction. Behaviour must not change, and related small cleanups in the worker tasks are welcome.</reasoning_effort>

ScanServerInstancesTask takes an IServerInstanceScanner through its constructor and stores it in `_serverInstanceInfoProvider`. It then calls RunServiceInstanceScan on it when the scan runs. The name looks like it was left over from before the dependency was a scanner. It reads like one of the info providers, such as IEnvironmentInfoProvider, which sits right next to it. I'll rename the field to `_serverInstanceScanner` and the constructor parameter to `serverInstanceScanner`, then update the single call site.

The same leftover name appears in RetrieveAndExecuteJobsTask, so I'll rename it there too to keep the tasks consistent. While in that file I'll tidy a few nearby things. The unused `ex` goes from the cancellation catch filter. Pointless `$` interpolation prefixes come off strings that have no holes, including the structured logging template, where the doubled braces only existed because of the `$`. In CollectLongRunningQueriesTask I'll express its interval with MIN and drop an unused using. DI resolves constructor parameters by type, so renaming the parameter doesn't affect registration. I should still check for named-argument construction in tests. A test only needs to confirm the tasks still build and scan exactly as before.